When the car rams rocks, trees or bushes while driving, the slowdown from smashing through them does not stick, and the car keeps its speed as if nothing was hit. Impacts should actually slow the ride, so that smashing through obstacles feels physical and has a cost.

Right now Smash(forwardSpeed) is called early in the drive step, just after the contact fraction is computed and gated on driving. Later in the same step the code works out cruise and top speeds and acceleration, and finally assigns m_body.linearVelocity from the steady velocity, swung by this step's turn and traction. Smash probably slows the body, and that final assignment is built from values taken before the smash, so it overwrites whatever slowing Smash applied. The fix is to call Smash after the velocity is written, so its change to the body is what carries into the next physics step.

I keep the driving gate and still pass forwardSpeed as measured earlier in the step. That means the strength of the impact is still judged from the speed before this step's acceleration, which is fine. I should check whether Smash reads m_body.linearVelocity directly, since it would now see the new velocity instead of the old one. A test should drive into a breakable object and check that the car's speed right after the hit is lower than its cruise speed.